KUIContent only creates its event dispatcher when a listener is first added. Until then, dispatching events does nothing, and the same null checks are repeated in several places. The dispatcher should exist from the moment the component does, so that event handling always behaves the same way.

Right now the kEvents field in KUIContent starts out null. AddKEventListener creates a KDispatcher on first use. DispatchKEvent does nothing unless kEvents is non-null. This lazy setup means any code that reaches kEvents has to guard against null. It also hides the case where a dispatch happens before any listener has registered. I want to initialize the field where it is declared. Then both methods can call AddEventListener and Dispach on it directly.

I thought about creating it in Awake instead. Awake is virtual, though, and a subclass override might skip the base call, which would leave the field null again. A field initializer runs however Awake is handled. Dispatching with no listeners should still be a no-op, as long as KDispatcher tolerates an unknown type, which I should confirm. The other changed files probably need the same pattern. A test should dispatch before and after adding a listener and check that it throws no exception and delivers the event correctly.